The reserved-ID boundary for user-defined controls is hardcoded as 1001 in the comparison and 1000 in the error text, and this is repeated in every kind of control. I want each check and message to take the boundary from one shared definition. Then the range cannot drift between controls, and the check cannot disagree with its own message.

Today the ribbon strip ID setter first bumps the next ribbon menu strip ID when the new ID is at or above it. Otherwise, if the ID is below 1001, it builds a message saying the ID is inside the reserved range "0 to 1000" and shows an error box. The toolbars, tool items, menus, context menus, ribbon categories, task groups and commands all have the same literals. If the range changes, every copy has to be found and kept consistent, and the comparison and the message must still agree.

I'll use two shared constants, m_nUserDefinedControlStartID for the comparison and m_nReservedControlEndID for the message. That keeps the strict less-than test and the inclusive upper bound that is shown. They probably need to be defined on FlexConstants, with the start equal to the end plus one. Branch order stays as it is, so an ID at or above the next generated ID still takes precedence. A test should show that with both constants at 1001 and 1000, an ID of 1000 that is below the next ID is rejected with the same text as before, and 1001 is accepted.